The round tests, the round-end tests and the other player-flow tests each keep their own private copies of the same helpers: getting through the age gate, going from the menu into a round, reading the current screen and on-screen text, finding the product on the belt, and turning a held product until it scans. The copies have already drifted apart. Some use fixed waits where others wait until a condition holds, and they write PlayerPrefs differently. I want one shared set of player actions that every test file uses, so the flow is written once and behaves the same everywhere.

In RoundTests, StartRound creates a TestGame and runs a fixed script: wait 3, tap Key2, Key5 and Enter, wait 6, tap Play, wait 1, tap the difficulty, then wait 7.5. The class also has its own private Screen, Text, ProductOnBelt, ScanHeld, Drag and Prefab helpers. ScanHeld handles produce by typing the code read off the code sheet. For everything else it works out, from how the barcode faces the camera, the x(a) y(b) x(c) turn in the screen's basis, and then drags the spinner to make that turn. RoundEndTests keeps a near-copy of this scanning code inside ScanFirstProduct. It also has its own Screen and Text, a StartAs that writes PlayerPrefs.json by hand, a Play with a fixed "wait 6", and a LetAProductFall that polls in one-second steps. A third test class has its own AtMenu, Screen, Text, Until and StartRound.

The root issue is duplication that has already drifted. There are three ways to reach a round. Only one of them waits for the InGame screen instead of trusting that fixed waits cover the pre-game ad. Only one asserts that the main menu was actually reached after the gate. The barcode-turning math lives in two places, so any fix to it has to be made twice.

I'll gather these actions in one shared static class and import it into each test file with a static using. The call sites then stay short: CurrentScreen(), TextOf(...), ProductOnBelt(), Prefab(...), ScanHeld(game). I'm renaming Screen to CurrentScreen and Text to TextOf. Those names are clearer once the helpers are shared, and they are less likely to clash with Unity or System names when imported statically.

For RoundTests, StartRound becomes NewPlayer("25") followed by IntoRound(game, difficulty). IntoRound taps Play and the difficulty, waits until the screen is InGame for at most 5 seconds, and then waits out the 7.5-second count-in. NewPlayer waits 1 second rather than 3 before typing, then asserts that the screen is MainMenu. If the gate takes longer than that, the test fails at the menu assertion rather than later somewhere confusing. That trade-off is acceptable.

In the tutorial test, the drag on the first product, the 1.2-second wait and the Assert.Same that the spinner holds it become a single Grab(game) call that returns the product. I need to check that Grab still confirms the product is held. The ScanHeld and Drag bodies move over to the shared class unchanged, so the scanning behaviour stays the same. The System using is no longer needed here, since FormattableString was only used by Drag. RoundEndTests and the analytics-style test class drop their own copies in the same way. Their LetAProductFall and Until logic move into the shared class, and the PlayerPrefs setup there becomes PastTheAgeGate and AtMainMenu.

The existing assertions in this file are the check. The tutorial scan should still ring up exactly one receipt item priced as the product, with the matching score text. The round end should still show the "Play 1 rounds" toast with its check and stay InGame until GoalsOK is tapped. Pause should still freeze the belts, and the level-up flow should still reach ProductUnlock with Steak, Ketchup and Apple. If these pass unchanged using the shared helpers across all difficulties, the consolidation hasn't altered behaviour, and the condition-based waits should make round entry less timing-sensitive.